The menu-driven download test only checks that "Download Failed." appears and that the form closes. It never checks that the served file was saved to the temp folder as TicketNumerator.exe. That step should be verified in this test, so a download that saves nothing cannot still pass.

The test writes "served build" as ticketnumerator.exe into a temp folder and serves it with UpdateServer. It points the downloadAddress setting at that server, triggers downloadItem from the menu and clicks OK. It then asserts that the only message seen is "Download Failed." and that the form is hidden. The failure probably comes from trying to start the downloaded file, which is not a real program. So the assertions only prove the flow reached that point, not that the bytes arrived. The separate download test that checked the saved content is being dropped, so this test has to carry that check.

I will build the target path from Path.GetTempPath() and TicketNumerator.exe, and delete it before the server starts so a file left by an earlier run cannot satisfy the check. After the drive I will assert that the file's text is exactly "served build". The served name is lowercase and the target is mixed case, which is fine on a case-insensitive Windows file system.